On the level selection screen, the level buttons do nothing when pressed. Every level also looks the same whether the player has reached it or not. Only unlocked levels should be playable, starting with just the first level on a fresh install. Pressing an unlocked level should open gameplay for that level, and locked levels should visibly stay locked.

Right now `LevelSelection()` builds one button per entry in `TaskVehicles`, wires each to an empty lambda, and attaches a `LevelSelectionButton` with its `Lock` child. Nothing decides which buttons are locked, and nothing reacts to a press. I want one scene object that owns the buttons in level order. On start it reads the unlocked count from PlayerPrefs and locks or unlocks each button. On a press it stores the selected level and loads Gameplay. The scene builder creates that handler first and fills its `LevelButtons` array while it makes the buttons. Each click lambda captures a per-iteration copy of `i`, so every button reports its own index and not the final loop value.

I prefer a single handler to putting load logic in each button. That keeps the unlock rule and the "TotalLevels" bookkeeping in one place. Edge cases: a cleared PlayerPrefs must still leave level 1 unlocked, and pressing a locked button must leave us on LevelSelection. Tests should check that only Level1 is interactable on a fresh run, that exactly one Lock is active, and that clicking Level1 loads Gameplay with SelectedLevel 0. They should also check that completing a level unlocks the next button.